Many of the Blazor component code-behind files carry using directives that nothing in them references. That produces compiler and IDE warnings, hides which namespaces a file really depends on, and makes refactoring noisy. Remove the unused directives without changing behaviour.

This file imports WelreVio.Sis.WebApp.Shared.Models.Financial and WelreVio.Sis.WebApp.Shared.Models.Admin. As far as I can tell, no type from either namespace is used here. The file still depends on the Admissions and FinancialAid model namespaces, the Telerik chart and grid namespaces, and the Admissions and Academics services, so those imports stay. The same kind of leftover import shows up across many sibling components, so I am doing one pass over all of them rather than fixing files one at a time.

The thing to watch for is a type that resolves only through one of the imports I drop. A name used only in an attribute could fail to resolve, and an extension method could silently bind to a different overload. Before deleting each directive I will rely on the IDE's unused-using analysis and then do a full build. There is no behaviour to test. The check is that the solution compiles cleanly with no new errors and the existing tests still pass.